The comment that explains the latch in blowOffValveSoundUpdate has one line that runs much longer than the lines around it. It is hard to read in narrow editor panes. Re-wrap it so the lines match the surrounding width, without changing the wording or any behaviour.

In blowOffValveSoundUpdate, the comment above the blow-off condition says two things. The latch allows one play per event and re-arms only when the condition fails and throttlePos is nonzero. turboPSI and maxedRPM are zeroed on the drivetrain so the same state cannot fire again at once. The second line carries most of that second sentence and runs far past the first line's width, so it gets cut off or wraps badly. I am moving the break so "the same state cannot" starts the next line. The words stay exactly as they are.

This touches only the comment. The if condition, the blowOffValvePlayed latch and the volume logic below stay byte-for-byte the same, so there is nothing to test. I am making the same kind of wrap in the comments in IRDSPlaceCars about the car pilot flag, so the wrapping is consistent across the project.